There is no test showing that a march can be called back through its cancel dialog. Sending a march, opening the cancel dialog and choosing "return" should turn the march back home (Backward direction) and leave no panels open. This flow needs coverage so regressions in march cancellation get caught.

The client tests already drive the game through TestGame and PanelManager, with numbered job tests such as Job24 for the watchtower. I want a Job23 test for recalling a march. It sends an attack march with a few Warrior1 units to a fixed point using CoreBase.Server.March.Send. It waits until the march shows up in the current city's March collection at that point and keeps its key. Then it opens the cancel dialog through PanelManager.OpenCancelMarchDialog and clicks the MarchCancelReturnBlock inside the opened MarchCancelDialog.

The test has to pin down two things. First, the march's Direction becomes MarchDirection.Backward. Second, once that happens, PanelManager.Instance.GetPanelsCount() is zero, meaning the dialog closed itself.

I look the march up by its location rather than assuming it is the only march. That keeps the test robust if the city already has other marches. Waiting with RunFramesUntil handles the round trip to the server.